Every designer action list built on the shared designer action list base class is kept alive by the designer's component change service for as long as that service lives. This happens because the list's constructor subscribes to component change notifications and never unsubscribes. Lists therefore pile up in memory over a long design session. The lists should still react to component changes while in use, but they should become collectable once nothing else references them.

Right now the constructor of DesignerActionListBase takes IComponentChangeService from GetService and attaches OnComponentChanged directly to ComponentChanged. The delegate holds a strong reference to the list, so the service roots every list ever created, and the existing comment admits it never unsubscribes. The obvious fix would be to unsubscribe at some lifecycle point. But a designer action list has no clear dispose or close hook that I can rely on here, and the panel can outlive the host, as the swallowed-exception case in OnComponentChanged shows. So I'll route the subscription through a small nested handler. It holds only a WeakReference to the list plus a strong reference to the service. On each event it resolves the target and forwards to list.OnComponentChanged. If the list has already been collected, it removes itself from the service.

There are a few consequences. The handler object itself stays subscribed until the next ComponentChanged fires after collection, which is cheap compared with keeping whole lists alive. Unsubscribing with a new delegate over the same instance method and target works because delegate equality compares target and method. OnComponentChanged must be reachable from the nested class, which it is as a member of the enclosing type. A test should create a list, drop all references, force a GC, and assert the WeakReference is dead. It should then raise ComponentChanged and check the handler detaches. It should also confirm that a live list still receives changes.